When someone adds a new channel to an animation curve, nothing in the curve resource says what colour it should get. Each editor ends up picking its own. New channels should cycle through one fixed palette that the resource itself exposes, in the format channels store colours, so every caller gives the same result.

The curve resource holds its channels in a list and exposes GetChannel, which does a bounds check, but it has no notion of a default colour for a new channel. Any code that creates a channel probably hard-codes colours or leaves them at zero. I want the palette to live next to the channel list. Then the editor and any other caller can pick a colour by cycling through it, for example by taking the palette entry at the channel count modulo the palette length. I'll store the values packed the same way channels store their colour, so callers don't have to convert.

I'll keep the palette as a single private static readonly array, with seven entries that all have full alpha, and expose it through an instance property. A const isn't an option for an array. Callers that add channels still need updating to use it. Because the property returns the shared array, a caller could mutate it, so I'll check that callers only read from it. A test should check the order of the palette and the packed values. It should also check that the channel after the seventh wraps back to the first colour.